In the admin cost page's submit handler, the validation flag is a local Boolean named `bl`, which says nothing about what it tracks. Anyone reading the early return has to trace back to learn it means "input failed validation". The name should state that meaning.

The handler copies the text boxes and the drop-down value into `ca`. It then loops over the entries and checks each with `String.IsNullOrEmpty` and `mw.checkSQL`. On the first failing entry it sets `Label2.Text` to the warning about empty or malicious input, sets `bl` to true and breaks. After the loop, `if (bl) return;` stops further processing. The logic is fine, but `bl` is just an abbreviation of the type, so its purpose stays hidden.

I'll rename it to `iserror` in its declaration, the assignment in the loop and the return check. That way the early exit reads as "there was an error". I'm keeping it a flag rather than returning from inside the loop. This keeps the structure and the single point where the label is set unchanged.

Behaviour stays the same. The initial value is still false, the break still happens on the first bad field, and the later loop over `ca` still runs only when nothing failed. Other pages probably have similarly named flags that deserve the same treatment, and those still need a look. No test change is needed beyond the existing behaviour: an empty or rejected field shows the message and skips the save.